The forum paging code carries dead weight that makes it harder to read and trust. Page counts wrap an integer division in a redundant Convert.ToInt32 call. Some methods create paging objects that they never use, and one reassigns a start index that is already set. The cleanup should leave page counts and fetched pages exactly as they are and make the intent obvious to the next reader.

The page-count code divides one int by another, as in totalCount / pageSize and totalreply / 10. It then passes the result through Convert.ToInt32. The division is already integer and truncates, so the conversion does nothing, and it suggests a floating-point value is involved when none is. The rounding up comes from the follow-up check, where pageNum is incremented if pageNum*pageSize < totalCount. I drop the conversion and keep that check. A total of zero still gives zero pages, and exact multiples are not bumped. ShowForumXML and the reply-list method each build a vsPaging instance and never touch it. The reply-list method also reassigns startIndex = pg*pageSize right before LoadPage, with the same value it computed a few lines earlier. The first assignment is enough, and nothing between the two changes pg or pageSize.

I'm not rewriting the rounding as a ceiling formula. The current form is explicit, and I want behaviour unchanged. The same redundant pattern and unused objects probably appear elsewhere, such as another page-count helper, an unused engine_xml in a post handler, and Convert.ToInt32("0") for a download counter. Those should be cleaned the same way. A test should pin page counts for totals of 0, an exact multiple, and a remainder, and check that the start index for page pg is still pg*pageSize.